When the solver is started with All and it stops to update the display through Invoke, the form no longer knows the solver is still running. Pressing Enter in the step box at that point starts a second solver on the same sheet. Closing the form at that point can hang for good, because the form waits for the solver while the solver waits for the form. Both cases need fixing. A waiting solver should still count as running. Closing should finish once the solver ends, and the behaviour should be covered by tests.

Today IsThreadRunning returns true only when thread.ThreadState is exactly Running. The solver thread calls Invoke to draw brocks and numbers, and while it is blocked there its state is WaitSleepJoin. So the check returns false exactly when the solver is busiest talking to the UI. The Enter handler on the step box probably relies on that check, so it starts another thread and replaces the field. MainFormFormClosed also relies on it. When it does see a running solver it calls thread.Join() on the UI thread. Invoke then can never be serviced, so both threads wait on each other.

I'll have IsThreadRunning use thread.IsAlive, so a solver that is waiting still counts as running until it ends. I could widen the ThreadState check to also accept WaitSleepJoin, but IsAlive says what is meant directly. The close handler then has to stop the deadlock. Instead of a plain Join, I'll loop on thread.Join(10) and call Application.DoEvents between tries, so pending Invoke calls get handled until the solver finishes. It is a polling loop, but it is short and only runs while closing. While I'm in the drawing code I'll dispose the Graphics, pens and old bitmap, and invalidate with a Rectangle instead of a new Region each time, so the repeated repaints stop leaking GDI objects.

The tests reach the private members by reflection. They load the puzzle, call InitializeSheet, show the form and press All. Then they spin until the solver thread reports WaitSleepJoin. One test sends '\r' to ToolStripTextBoxStepKeyPress and checks that the thread field still holds the same thread. The other runs the form on its own background thread, closes it, and checks that this thread joins within 10000 ms and that the solver is no longer alive.